The autoplay stop reasons in the `AutoplayStopReason` enum use names that read awkwardly and inconsistently: `GameLimit`, `DriftLimit` and `MachineStuck`. Rename them to `ReachedGameLimit`, `DriftExceeded` and `Stuck`. Callers must use these exact names, so stop reasons read clearly and uniformly wherever they are handled or shown.

Today `CabinetAutoplay` returns `GameLimit` once cabinet games since activation reach `StopAfterGames`. It returns `DriftLimit` when live drift is at or above `StopWhenDriftExceedsPence`, and `MachineStuck` when `_activeNoGameMilliseconds` reaches `StuckTimeoutMilliseconds`. Otherwise it returns `None`. The renamed members keep the same order in the enum, so their underlying values stay the same. Only the names change: `ReachedGameLimit`, `DriftExceeded` and `Stuck`. I change only the returned identifiers here. The conditions, the `_activationStopped` flag and the ordering of checks stay as they are.

Because this is a straight rename, every other use of the old member names has to be updated too, or the build breaks. I still need to check for switches, logging or UI text that refer to these names. Anything that persists or serialises the reason by name would also change, so that needs a look. A test should confirm each stop path returns the newly named reason, and that none of the limits being hit still gives `None`.